Result-line emphasis in the calculator forms is spelled three different ways. Some forms use `highlight:`, others `emphasized:` or `primary:`, all for the same "this is the headline figure" meaning. There should be one consistent way to mark the key figure, so forms read alike and new forms don't guess.

In the POS form, the charge line and the deposit line pass `highlight:` to `FormLine.Money`. The charge line is emphasized when `deducted` is true, and the deposit line when it is false. The comment explains the intent: the highlighted row is whichever figure the user did not type. Other forms pass the same idea as `emphasized:` (penalty) or `primary:` (VAT, rent). So `FormLine.Money` is being unified on a single `strong` parameter. That means every call site that names the old parameters has to switch, including the producer, stamp duty, severance and late-fee forms. Any I miss will fail to compile, and the build will catch that.

In this file, only the argument name changes. The conditions `deducted` and `!deducted` stay exactly as they are, so exactly one of the two rows is emphasized. A test should pin that down for both input directions: with `deducted` true only the charge row is strong, and with it false only the deposit row is. The renderer that reads the flag also needs a check that it maps `strong` to the same styling the old flags gave.